The recipe form, like several other forms and controls in the application, is full of explicit casts that do nothing: the report preview host is cast to XtraUserControl before it is passed to the overlay splash helper, and the recipe-type combo is cast to LookUpEdit every time its Properties are touched in InitializeComponent. These casts hide intent, make the designer code hard to read, and are brittle if a control's base type ever changes. The code should read as ordinary, directly typed access, with no change in runtime behaviour, so the forms stay easy to maintain.

In RecipeForm, the report preview method builds a ReportPreviewHost, calls x_recibeReporte on it, and then passes it to DialogHelper.ShowOverlaySplash wrapped in a cast to XtraUserControl. In InitializeComponent, every place that reaches cboTipoReceta.Properties first casts cboTipoReceta to DevExpress.XtraEditors.LookUpEdit. That covers the ISupportInitialize BeginInit and EndInit pair, the Buttons.AddRange call that adds the Combo button, and the NullText assignment. The same field is also used directly, with no cast, for pCaptionDisplay, pFiltro1, pTabla and the other custom properties, so the declared type is a custom combo. I expect that type inherits from LookUpEdit, and I need to confirm it before relying on it.

These casts are upcasts, or casts to the declared type, so they are redundant. If the custom combo derives from LookUpEdit, then this.cboTipoReceta.Properties resolves to the same member the cast reaches. That holds unless the custom type hides Properties with a `new` member of a different type. This is the one real edge case, and I need to look at the combo class to rule it out. If Properties were shadowed, removing the cast would switch which member binds, and BeginInit/EndInit or Buttons could act on a different object. For ShowOverlaySplash, ReportPreviewHost must be an XtraUserControl and the helper's parameter must accept it. If the helper had several overloads, removing the cast could change which one is chosen, so I will check its signature as well.

I am not taking the alternative of rewriting the designer block or regenerating InitializeComponent. That would churn far more code and risk reordering property assignments. I am also not going to replace the casts with `as` or pattern matching, because that adds null paths that never occur. Removing only the redundant cast keeps each statement's order and effect identical, which is what matters for designer code. The BeginInit/EndInit pairing in particular must stay exactly matched.

The same cleanup runs across other files: ArticleEditForm's combos and the explicit cast wrapping its DataSource `as`, StudentCareerControl's LINQ and FlyoutDialog casts, and AttendanceTrackingForm's Control and IDisposable casts. I will keep each edit to pure cast removal so the build enforces correctness. If any cast were not redundant, the compiler would flag the member access, or overload resolution would shift, and I would check those cases specifically.

There is little behaviour to test. The main check is that the project compiles without new warnings and that the form still loads. The recipe-type combo should show its combo button and an empty null text, and the report preview should still open in the overlay splash. A smoke test that opens RecipeForm and triggers the preview is enough to pin down that nothing changed.